When the HUD clock has the date display enabled and the client has no calendar yet, for example early in joining a world, the date text code dereferences a null calendar and fails. It should show an empty line until a calendar exists.

The method that builds the date and time string reads capi.World.Calendar and goes straight into branches such as IsDateEnabled && IsTimeEnabled. Those branches use calendar.TotalDays and calendar.DaysPerMonth. The season text already copes with a null calendar, because the existing test gets a single empty string with only the season on. The date path does not, so turning on ToggleDateEnabled while Calendar is null throws. I'll return the empty calendarDatTimeInfo right after reading the calendar. That covers every date/time combination at once. Guarding each branch would repeat the same check several times.

In the test I'll extend the no-calendar case to toggle both ToggleSeason and ToggleDateEnabled in one settings change. I'll set Calendar to null, run the game, and assert that the dialog shows two empty strings, one for the season and one for the date. That fixes both the line count and the empty content.